Event information-element classes such as ChannelSwitchToHsdpaFailure and its descriptor are declared as complete sealed classes. Nothing can add members to them from another source file. We want each event and descriptor type to accept members from a separate file while keeping its public shape, attributes and behaviour unchanged.

At present ChannelSwitchToHsdpaFailure derives from Event<ChannelSwitchToHsdpaFailure, NotApplicable>, and ChannelSwitchToHsdpaFailureDescriptor derives from EventDescriptor<NotApplicable>. Both are plain sealed classes, and the descriptor carries Description, SinglePropertyAccessor and ContractType attributes. Because neither type is partial, any added member, whether hand-written or produced by a generator, has to be edited into this file. That is the limitation here. The fix is to mark both types partial and leave them sealed, keep their base types and attributes, and not touch the bodies. I could have added extension methods or wrapper types, but those cannot reach private state or take part in the type itself. Partial is the lightest option and does not change the compiled output.

The same edit applies across the other event files, such as DedicatedMode, DataLinkFailure, DialStart, EmailSendError and HttpEnd, so the event types stay consistent. Every part of a partial type that names a base type has to name the same one, and sealed on any one part seals the whole type, so any second part written later must not name a different base type. A test should check that each descriptor's singleton Instance and the event's ToString still behave as they do now.